The hex-to-bytes conversion and the logout call in the connector carry leftover noise: redundant integer-to-integer conversions and a result variable that is assigned but never read. This triggers compiler warnings and makes the code harder to read. Clean these up without changing behaviour.

In the hex decoding routine, `end` is the string's length and `i` is an int loop index, so `end / 2` and `i / 2` are already integer division yielding an int. Wrapping them in `Convert.ToInt32` does nothing but add a call and suggest a conversion that isn't happening. Dropping the wrapper keeps the same array size and the same indices. An odd-length input still truncates the same way, because the loop bound `i <= end - 2` and the division are unchanged.

In the logout method, the `SSOCustomerLogout` result is stored in `result` and never used, which probably draws an unused-variable warning. I'll call the method as a statement and drop the local. The call still runs, and any exception from it still propagates as before. I'd keep the result type itself, since other code may still use it. A test should pin down that known even- and odd-length hex strings decode to the same bytes as before.